The `SendUserMessage` wrapper in `NativeInternalNetClient` names its client parameter `natvieNetClient`, a typo that makes the code harder to read and search. The file also imports `System.Linq`, which it does not need. Tidy both up without changing how sending behaves.

Right now `SendUserMessage` takes a `NativeNetClient` under the misspelled name `natvieNetClient`. It returns false when that client is null. Otherwise it converts the `RmiContext` with `ConvertToNative.RmiContextToNative` and forwards the payload pointer and `payload.Count` to the client's own `SendUserMessage` inside a try/finally. I'll rename the parameter to `nativeNetClient` everywhere it is used: the null check and the forwarding call. The control flow stays exactly as it is.

The method is `internal static`, so positional callers are not affected. Any caller that passes the argument by name would break, though, so a quick search for `natvieNetClient:` is worth doing. I also want to drop `using System.Linq`, because nothing in this method needs it. I still have to confirm the rest of the file uses no LINQ extension methods. If something does, removing the import will fail the build, and a compile is the real test here. The null-client path should still return false.